On the lead form (FRMCSLEAD), typing a country code in the country field should show that country's name in the label beside it, such as "Svizzera" for "ch". Today the name probably does not appear there, or lands in another label such as the language one. Users need to see which country they picked.

The country editor edStato has a Validated handler that should turn the typed code into a description and put it in lbDesstato. Somewhere between the handler and the labels that Init creates, the description probably does not reach that label. It may be written to the wrong control, such as lbDescodling beside the language code, or the lookup may fail on lowercase input. I want the fix in the handler itself. Patching the label later from the entity would leave the field and its label out of step while the user is typing. The handler also has to be reachable from outside the form so a test can call it directly, so it probably needs to become Public.

The test seeds a Banco and builds the form the way the menu does, with NTSNewFormModal, then Init, then InitEntity. It enters "ch" in lowercase on purpose, because the lookup must not depend on case. It then asserts that lbDesstato reads "Svizzera" and that lbDescodling stays empty, so the description cannot leak into the language label. An unknown or empty code should probably clear the label rather than keep a stale name. That case still needs a look, and may need its own test.